The client-side vote sync prefix binds the host's incoming vote payload to a variable named `vote`. That name reads like a single vote, not the host's full vote table. It makes the copy-into-local-table logic and the log message harder to follow. Rename it to say what it holds, with no change in behaviour.

The prefix returns true at once on the master client. It also returns true when `data.CustomData` is not a `Dictionary<int, string>`. Otherwise it pattern-binds the payload to `vote`, clears `myVotes`, copies every entry across, refreshes the labels, and, when `levelCount` or `optionCount` is above zero, logs a line that includes `vote.Count`. It then returns false so MapVotePlus's own handler never clears the map list and buttons. The logic is fine. The trouble is that `vote` suggests one ballot, when the payload is really the host's whole table of votes, and the nearby comments already talk about making the local table an exact copy of the host's.

I am renaming the binding to `hostVotes` and updating its two uses: the foreach copy and the `Count` in the log message. The log text itself stays the same. This is a pure rename, with no change to flow, the type check or return values. The same clean-up happens elsewhere, such as `box` becoming `currentVotes` and `holder` becoming `currentPage`. Nothing new needs testing beyond confirming that it compiles and that the sync still copies the host's table and logs the same count.